When the update inside the "Save and Continue" handler throws, the exception is logged, but the form still closes as if the save worked. The user loses the form and gets no chance to retry. On an update failure the form should stay open, the same way it does when validation fails.

JALVOTIXSaveandContinue_Click closes the form only when blnErrFlag is clear. Validation failures set that flag. The catch around the update, though, only calls BraneNo.JALVOTIXStoreException with the region name, control name and message, and then returns. The flag stays false, so a failed save looks like a successful one to whatever decides to close the form. That decision is probably made by the caller, or after the handler returns, by checking blnErrFlag. The doc comment even describes this as intended, which is the real bug.

The smallest fix is to set this.blnErrFlag = true in that catch, just before the return, and to update the summary comment to match. I'd rather reuse the existing flag than close or reopen the form from inside the handler. Then both kinds of failure go through one path. I still need to check that blnErrFlag is reset at the start of each click, or a retry after a failure would keep the form open forever. A test should force the update to throw and check that the exception is logged, the flag is set and the form stays open. A second test should check that a clean save still closes the form.